A query that nests a class inside another class of the same type, with neither having an identifier or predicate (for example a SECTION contained in a SECTION), fails while building the identifier-to-path map. Because the nested class gets the same key as the outer one, this throws. Such queries should build correctly.

Right now the method adds its own key with a single-element path to identifieredClassPaths. It then walks the contained expression's map, prefixes each path with this key, and calls Add for each contained identifier. When the inner class has no identifier or predicate, its key probably comes out the same as the outer one. In that case Add throws on the duplicate key. The old comment even admits this.

I want the contained entry to replace the outer one, so I'll use the indexer instead of Add for the contained paths. The nested path, such as [SECTION, SECTION], is the more specific one. Because the path lists are changed in place, the inner expression's own map stays consistent. The initial Add of ownPath can stay, since the map should be fresh at that point. I still need to check how the keys are derived for classes with no identifier. A test should build a SECTION containing a SECTION with no identifiers and check that no exception is thrown and that the key maps to the two-level path.